When a special rework production order is created from the production order form, the MTO scenario, custom code, row type, row image and milestone type are written to SBO user fields under the in-memory dataset column names. Those names are not the database field names of the user fields, so the values either do not land in the right fields or the lookup fails. The new order then loses its link to the MTO scenario and its line metadata. These fields need to be filled under their real database names so the rework order stays tied to its scenario and its lines keep their type and milestone information.

In the rework path of SBOFrm_ProductionOrder, the code builds prodOrder.Obj as a special, planned production order. It then sets user fields through UserFields.Fields.Item(...) with the key taken from DataColumn.ColumnName. On the header that covers MTOScenarioColumn and CustomCodeColumn of ProductionOrders. On each line added from reworkLines it covers RowTypeColumn, RowImageColumn and MilestoneTypeColumn of ProductionOrders_Lines. ColumnName is the dataset's logical name. The SBO user field is keyed by its database name, which is probably U_-prefixed. The two diverge, so the item lookup uses the wrong key.

The project already has a way to map a dataset column to its database name: BxCoreUtility.DBColumnName, and QDBColumnName for the quoted form used in SQL. I'll pass each column through BxCoreUtility.DBColumnName and keep the rest of each assignment as it is. That includes the (int) casts for RowType and MilestoneType and the plain assignment of myMTOScenarioCode, customCode and RowImage. Hard-coding the U_ strings would also work. But it duplicates the mapping and breaks quietly if a column is renamed, so the helper is the better choice. I'll use the unquoted DBColumnName because Fields.Item takes a bare field name, not SQL text.

Other places in this file, or in sibling forms, probably use .ColumnName with UserFields the same way. It is worth grepping for UserFields.Fields.Item with ColumnName and fixing those consistently. I won't claim they exist until I check. I also need to confirm that DBColumnName returns the name exactly as SBO registers the user field. If it adds brackets or a table qualifier, Item would fail. Its pairing with QDBColumnName, which the service code uses for SQL, suggests it returns a plain name, but that still needs a look.

A test should create a rework production order from a BoM with several reworkLines. It should then read the order back and check that the header user fields hold the MTO scenario code and custom code. Each line should carry the matching row type, row image and milestone type. The test should also confirm that setting the line user fields does not fail with an invalid field name and that the line count matches the rework lines.